When the app is not in local-database mode it connects to one fixed remote server whose address is typed straight into the connection string, and the same literal is repeated across many forms. Moving the database server should not require code edits everywhere.

In this module's connection-string function, the local branch builds the string from host, port, database, user, password and SSL mode values. The else branch, for the external server, returns a complete literal string with the server address hard-coded beside Port=3306, obvevan_healty_book, db_admin and SslMode=None. Every form carries its own copy of that address, so changing servers means hunting for each one. I want the remote host to come from one application setting, My.Settings.GlobalServer, and I will concatenate it into the existing string. That leaves the port, database, user, password and SSL mode exactly as they are now. I considered reading the host from the registry the way the local branch does, but the remote branches elsewhere are meant to ignore registry values, so a separate setting keeps that split intact.

The setting has to exist in the project settings with a real default. If it is empty, the string becomes "Server=;" and the connection simply fails. The forms (Settings, Dashboard, Add_Employee and the others) get the same substitution, and their own functions are renamed to GetFormConnectionString. That way an unqualified GetConnectionString call, like the one in Settings_Load, probably resolves to this module's function; that still needs a check. A test should pin two things: in remote mode the returned string contains whatever host the setting holds and is otherwise identical to today's string, and the local branch is unaffected.